In the label printing method `Print`, the printing service object is held in a variable called `cd`. The name says nothing about what the object is and makes the method hard to read. The variable should have a descriptive name. Behaviour must stay exactly as it is now.

`Print` casts `Conn` to `Uchwyt`, asks it for an `IWydrukNaklejek`, and stores the result in `cd`. Further down, after building the `dane` sequence from `daneAsortymentu`, it sets `cd.ParametryDrukowania.Drukarka` to the template's `DomyslnaDrukarka` and calls `cd.Drukuj(szablon, dane)`. The name `cd` looks like a leftover and hides the fact that this is the label-printing service. I'll rename it to `wydrukNaklejek` so it matches the interface name. Extracting a helper or changing the lookup would be more than this readability fix needs.

The variable is local to `Print`, so only its three uses change: the declaration, the printer assignment, and the `Drukuj` call. No other file needs to change. Before renaming, I'll check that nothing else in the method, including the catch block, already uses the name `wydrukNaklejek`. Behaviour is unchanged, so existing printing tests should still pass and no new test is needed.